When a folder named "Contacts" is backed up to MSG, its child contact folders are written twice into the same directory. The Contacts folder is processed recursively, and then its children are processed again on their own. Each child folder should be written exactly once, nested under Contacts as usual, so backups carry no duplicates and no wasted work.

Right now, when props2.Name matches "Contacts" without regard to case, the code builds a root folder and calls ProcessFolderRecursiveForMsg with msgPath as the parent. That call creates msgPath/<name>, the same directory as folderPath, and walks the children from there. Afterwards the code fetches the child folders again through objOper.GetContactFolders and calls ProcessFolderRecursiveForMsg on each one with folderPath as the parent. As a result every child lands in the same place a second time. The recursion already covers the children, so the cleanest fix is to drop the second loop rather than try to skip items that were already written. I also update the comment so it no longer warns about duplicates.

The sibling backup paths have the same extra loop, and the PST exporter loops over the children instead of recursing through the Contacts folder itself. They should all change the same way. Removing the loop also removes the m_stop and CheckUserStopStatus check that ran between children. Stop handling inside the recursion probably still covers this, but that needs a look. A test should check that a Contacts folder with nested subfolders produces each subfolder exactly once, at the expected depth.